The action that saves an assessment step summary is misspelled as "SumbitSummary", so the route clients post to is /Summary/SumbitSummary. The same code has other unclear names: a repository method called TestGetForm that really returns a session's answers, a Delete parameter named useriId, and locals like session_, command and apiResponse1. I want the summary endpoint reachable at /Summary/SubmitSummary and these names to say what they hold, with behaviour unchanged, so the code is easier to read and search.

Today the summary controller's POST action is named SumbitSummary. It takes a SummaryViewModel, passes it to _summaryRepository.SaveSummary, and since it is routed by action name its URL carries the typo. The tests in AssessmentScreensTests and SyncTests post to /Summary/SumbitSummary, and one test method name repeats the typo. Renaming the action is the fix. I could keep the old name through an ActionName attribute or a second route, but that would keep the typo in the public surface, so I rename the action itself. Every caller then has to move with it: the tests, and probably the Razor form and any script that posts to the old path, which I still need to search for.

Alongside this I am tidying names that mislead. TestGetForm on ISummaryRepository and its implementation returns every answer row of a session with the assessor's name, and the sync upload in the JSON controller uses it, so I call it GetAnswersBySession and update the interface, the implementation and that caller together. The Delete actions in the two user-management controllers take useriId. Renaming it to userId changes which form field binds to it, so whatever posts the delete request probably sends useriId now and must be checked and updated, or the id binds to zero. Locals such as session_, command, isAssessorExist (which actually checks a session), s and apiResponse1 get descriptive names. None of this changes behaviour.

The tests should post to /Summary/SubmitSummary and still see the redirect to the facility page, the saved summary, the final step, the sync upload, and nothing saved for an answer too long to store. The test method name loses the typo too.